PlayerDeathCam still asks the singleton system for the death-image UI under its previous type name, which no longer matches the project's naming. The death-image overlay must keep being picked, shown during the impact freeze and hidden on release, and the project must compile.

PlayerDeathCam reaches the death-image UI in three places through Singleton<PPRHD_UI_DeathImage>.Instance. The first calls PickSprite, the per-frame freeze path drives the overlay, and Release calls Hide. The same edit swaps PPRHD_ and MELDEVO_ prefixes in many other scripts: player feedback, locomotion, camera, crosshair, game, explosion and volume controller. So the death image UI type is probably now MELDEVO_UI_DeathImage. Until every reference matches, the build probably breaks, or the lookup resolves to a type nobody registers and the overlay silently never appears.

The fix is only to repoint the three lookups. Each one keeps its null guard, so a missing instance is still skipped. The freeze path still calls ChangeTimeScale(0f, false) before its null check, so time stays frozen even without the UI. I still need to check the rest of the project, including scenes and prefabs, for leftover uses of the previous name. A play test should confirm that on death the sprite is chosen, the overlay is visible during the freeze, and it hides on Release.